The correction engine tests never check the trial watermark. An unlicensed copy should have a watermark stamped onto the settings it validates for batch processing. Today nothing confirms that WMValidator is composed into the running service, or that it marks the validated settings as watermarked and trial. Nothing checks that it supplies the two corner PNG images either. The test locator only gives the engine an empty activation stub, so the real OpticsPro licence feature never takes part. I want a test that pins this behaviour down, and that shows the caller's own settings are left unchanged.

The test locator mimics program start-up. It registers the settings service assembly, the CorrectionSettings assembly and a few test parts, then initializes. For activation it registers TestActivationService, a shared stub of IActivationService. Its paths and extension are null, it reports itself initialized, and its events and lifecycle methods do nothing. That is enough for the controller's Empty instance, which only asks the locator for this service and the customize context service. WMValidator, however, imports the OpticsPro feature from the activation assembly. Through the stub, that feature can probably never be composed or answer meaningfully. As a result the watermark path is never exercised.

Writing a fake IOpticsProFeature would be the quickest fix. But then the test would check my fake rather than how the real feature and activation service compose. So I would rather drop the stub and register LandeZa.OpticsPro.Activation.ActivationService itself. It needs IApplicationPaths, so I add a TestPaths part. Every folder property on it points at one root under the temp directory, made unique with a Guid, so nothing on the machine leaks in and parallel runs don't collide. The registry accessors throw NotSupportedException. If activation ever reaches for the registry, the test fails loudly instead of quietly reading the developer's machine state.

The feature classes OpticsProFeature, OpticsProVPBundleFeature and OpticsProAllFeature are internal, so I can't name them with typeof. I look them up by full name in the assembly that defines IOpticsProFeature and pass true to GetType. A rename then throws during locator setup rather than producing a silently missing export. The usings grow to cover System.IO, System.Linq, Microsoft.Win32, the activation interfaces and the settings Validator namespace.

The test first checks its own environment. The located IOpticsProFeature reports IsExpired and IsClockValid, both true. If the environment ever changes, the failure points at setup, not at the watermark. Next it asserts that exactly one WMValidator is among the ICorrectionSettingsValidator modules. That catches both a missing export and a double registration. Then it builds a ValidatedSettings over a fresh CorrectionSettings, with a null first argument, the service, and ValidatorCompatibility.WhenBatchProcessingItem.

From the result I pin down four things. WatermarkActive and WatermarkTrial are both true. The values under WatermarkPNGTopLeft and WatermarkPNGBottomRight are byte arrays starting with the first four bytes of the PNG signature. Checking only the signature keeps the test stable if the artwork changes. The original settings object does not gain WatermarkActive, so the watermark lives only in the validated copy and never gets persisted into the user's settings.

Bringing the real activation assembly into the test build may disturb other parts of the solution. The analytics code in activation that switches on Edition is one place to look, since the bare name may become ambiguous and need qualifying as Interfaces.Edition. There are also analytics attribute changes in the same set. They probably need no work from this test beyond building cleanly, but I'll confirm the whole test project compiles and that the earlier tests still pass with the real service replacing the stub. TestCustomizeContextService stays as it is.